The battle table code is hard to read because many local variables and parameters have misleading or meaningless names. The hand-item callbacks call their HandItem parameter "servant", the hand layout math uses names like width2 and rx, and elsewhere there are v, ph, ii, trans and card (for a DiscoverItem). Anyone changing card or board layout has to decode these names first. I want descriptive names throughout, with no change at all to behaviour. Event arguments, positions and animation must stay exactly as they are now.

Each of the six hand-item callbacks takes a HandItem but names it servant, then forwards it with `this` and the pointer to the matching onHandItem* event. That name is wrong, not just vague, because servants are a separate kind of object on this table. getHandTargetLocalPosition copies _rectTransform into a local rectTransform, then reads the width through that copy and the pivot through the field directly. After that it computes width2, the per-card gap capped at _maxHandWidth, and rx, the x coordinate. None of these names says what the value is.

I'll rename the callback parameter to hand in all six methods. In the layout function, width2 becomes spacing and rx becomes x. I'll drop the rectTransform local and read _rectTransform?.rect.width directly, so both reads go through the field the same way. The null-conditional with the 10f fallback works exactly as it did on the local, so width gets the same value. I'm keeping the arithmetic untouched: the spacing formula, totalWidth = spacing * (count - 1), the pivot offset, and the y of position * _cardThickness. It's tempting to tidy the formula too, but then a behaviour change could hide inside a rename. This is meant to be a readability pass only.

The same treatment goes to the related files. The gem setters take gem and maxGem instead of v. The discover callbacks take item instead of card. Placeholders become placeHolder instead of ph and phTrans. The servant alignment uses slot instead of ii, and its doc comment has to say slot as well. updateItemTransform takes itemTransform instead of trans. In that method the redundant trans.transform hop can go, because Transform.transform returns itself. In one alignItems loop, the index counter always equals i, so I can use i directly. The radial number layout gets count and slots instead of sum and amount. Each of these is local to its method, so no caller signatures change. Parameter renames could only affect named-argument calls, and I should check for any before relying on that.

No test should need new expectations. Hand positions for a few counts and positions, servant slot order with placeholders and a preview, and the events fired with the hand item should all come out identical before and after. If the project has existing layout or UI tests, they should pass as they are.